Customer balances are computed in several places (the customer list, the single-customer balance, reports, the overdue filter, the customer detail screen), and each spells the opening-balance direction, the transaction status and the transaction types differently. The result is code that does not agree on one model and probably does not build cleanly. It can also put the same customer at different balances on different screens. The customer service should use the same terms as the rest of the app, so that every balance calculation counts the same entries the same way.

The customer service today works out a balance in two places. One is the projection for the customer list. The other is the dedicated balance method. Both start from the customer record's opening amount, positive for `Receivable`, negative for `Payable`, zero otherwise. They then add the sum of `Normal` transactions, skipping `OpeningReceivable` and `OpeningPayable` entries. `Borc` and `Devir` add to the balance, and `Tahsilat` and `Iade` subtract. The same vocabulary appears when the opening entry is created, both on single create and in bulk import, when entries are cancelled on customer deletion, and in `HasTransactionsAsync`.

The other balance code uses yet other words. The report service says `Debit`/`Credit` and `Onaylandi`. The detail view model says `Borc`/`Alacak`, `Aktif` and `Belirsiz`. The overdue helper says `Posted` and filters on types like `Divsiz` and `Web`. These cannot all match one enum definition. I am bringing every site onto one set. For opening direction that is `Debt`, `Credit` and `None`. For status it is `Active`. For the opening entry types it is `OpeningDebt` and `OpeningCredit`. The movements are `Borc` and `BorcDuzeltme` as debits, `Tahsilat` and `AlacakDuzeltme` as credits. I still need to check that the enum declarations themselves carry exactly these members and nothing stale that some call site relies on.

This is more than a rename. I am choosing which types move the balance. I am not mapping `Devir` to some one-to-one successor. The debit side becomes the debt correction and the credit side the credit correction. The exclusion list becomes the two opening types in every place. The report service used to exclude `Satis` and `Iade` instead, so its totals shift to match. I could have kept each file's local names and papered over them with aliases. But that keeps the real disagreement about what counts, and that disagreement is what makes the screens diverge. One shared set of members, used the same way everywhere, is the point.

Edge cases worth keeping in mind. The opening amount is read from the customer record, not from the opening entry. The opening entry types must therefore contribute nothing to the sum, or the opening would be counted twice. `None` must still yield zero. The opening entry is created with `OpeningDebt` only when the direction is `Debt`, and `OpeningCredit` otherwise. The surrounding checks decide whether a `None` customer gets an entry at all, and I leave them alone. On deletion only `Active` entries are cancelled, so entries already cancelled keep their history untouched. Any type outside the four movement types contributes zero in both the LINQ projection and the switch. These two must stay in step with each other.

Beyond this file, the report service, the overdue filter helper and the detail view model all need the same alignment. That includes the detail screen's "before date" carry-forward, which has to exclude the same types the list hides. The license feature names in the view model are changing in the same sweep. That is separate from balance math, and I only touch it as far as it must compile. I should also search for any stored data or seed code still using the old numeric values. If the enum members were renumbered rather than renamed, existing rows would be misread. That needs a look before shipping.

A test should build a customer with an opening debt and an opening entry. It should add one each of `Borc`, `BorcDuzeltme`, `Tahsilat` and `AlacakDuzeltme`, plus a cancelled entry. It should then assert that the list projection, the balance method and the report's customer balance all return the same figure. A second case should use a credit opening and one a `None` opening. Another should check that deleting a customer cancels only active entries, and that `HasTransactionsAsync` ignores cancelled ones.